Several identifiers in the game's UI and equipment code are misspelled. Examples are the Criticle spelling in EquipmentManager's critical-hit lookup and check, a UNITE constant in the shop panel that names the "Sprite_Unit" child, an LNFO constant in the ready panel, and weeaponIndex and ShowMessageRevial in UIManager. The typos make the code harder to search and read and keep spreading into new callers. The spelling should be corrected everywhere, with the same behaviour and the same prefab paths as today.

Right now the shop panel finds the unit sprite under the buy button through a constant called UNITE, whose value is "Sprite_Unit". It also fills the max critical-hit label by calling EquipmentManager.GetWeaponCriticleHit(equipment.index, 59). Both names are misspelled. The first should read UNIT, matching the string it holds. The second should be GetWeaponCriticalHit, matching the criticalHit field and the labels it feeds. These are pure renames. The string values, arguments and formatting stay the same, so the panel should behave exactly as before.

Since GetWeaponCriticleHit is a public static method, renaming it breaks every caller until they are updated too. In this panel that means the shop. The same call appears in PanelUpgradeLevel, PanelUpgradeQuality and ItemEquipmentInfo, and EquipmentManager uses it internally when it builds equipment and computes the score. IsCriticleHit becomes IsCriticalHit, and RayEmitter calls it. I could keep the old names as obsolete forwarders, but this is one project with no outside consumers that I know of, so a clean rename is simpler. I still need to search the rest of the project, including any reflection or string-based lookups, to make sure no remaining reference uses the old spelling.

The prefab path strings must not change, because they have to match the hierarchy exactly. Only constant and identifier names move, and the UNIT value stays "Sprite_Unit". No behaviour changes, so a successful compile is the main check. A quick look at the shop, upgrade and info panels should confirm the critical-hit max value still shows, and that the buy button's unit sprite still resolves.